On devices whose locale uses a decimal comma, such as German, level and bike data written with dots are read wrongly or fail to parse, so props and physics differ from other devices. Separately, finishing a run on map 3 on a small screen crashes. Both should behave like everywhere else.

The level parser here calls float.Parse with the current culture, and its comment says the text must match that culture. The data files always write numbers with a dot, so on a de-DE device "1.5" reads wrong or throws. The same culture-dependent parse appears in Func.parseStr, ParseTools.parse, CT_Mission and Motor's property loading. I'll pin all of them to the invariant culture. Where Motor parses numbers itself, I'll route it through Func.parseStr so the rule lives in one helper. I'll leave int.Parse alone.

In result(), map 3 assumes snowParticle exists, but it is only created when the screen is not small, so on small screens this dereferences null. Guarding on null is simpler than tying the check to screen size again. A test should switch CurrentCulture to de-DE, run a race, and check that a prop's position and motorDrag match the dotted values.